The desktop directory picker does not lay itself out when resized. The text box keeps its own width and the browse button does not follow the edge, so the control looks wrong on forms. It should behave like the file name picker: fixed text-box height, with the text box and button filling the width.

The desktop directory box is a user control that holds mTextBox and mButton, but nothing reacts when the control's size changes. The file text box already has this layout: the text box width is Width minus the button width minus 6, and the button's Left is the text box width plus 6. I want the directory box to match it so the two pickers line up on a form. I'll add a SizeChanged handler that pins the control's Height to mTextBox.Height, caps the button height at the text box height when it is taller, and applies the same width arithmetic.

The file text box wraps its layout in an empty catch for System.Exception. I'd rather guard the one known early case: SizeChanged can fire during construction, before mTextBox exists, so the handler returns when mTextBox is null. The handler still has to be hooked to SizeChanged, probably in the constructor. A test should resize the control and then check the height, the text box width and the button position.